The array helpers have three problems. GetSubArray's range check compares the wrong quantities: a start index plus length that runs past the end of the array slips through and fails later inside Array.Copy, with a message that does not match the real limit. The helper that counts the items of a collection crashes on null items instead of counting them. And there is no way to ask whether two int arrays hold the same numbers, the same number of times, in any order. All three should behave as callers would expect.

GetSubArray rejects a startIndex greater than originalData.Length. It then rejects a length greater than startIndex + originalData.Length, which is not the real constraint. A call like start 5, length 10 on a 10-item array passes and only fails in Array.Copy, and the doc comment even admits the checks catch only some bad input. The condition should be startIndex + length > originalData.Length, thrown as ArgumentOutOfRangeException on "length" with a message that states that limit. The doc comment needs the same correction. At the boundary, startIndex equal to Length with length 0 still passes both checks and returns an empty array. Negative arguments are still not checked here, so they are left to the new array allocation and Array.Copy.

For the order-insensitive comparison, I return false when either side is null, matching Compare, and also when the lengths differ. Otherwise I sort clones of both arrays and hand them to Compare. Cloning matters because the callers' arrays must not be reordered. Sorting handles duplicates correctly: {1,1,2} against {1,2,2} comes out unequal, which a simple "every element is contained in the other" check would get wrong. I use Array.Sort rather than a dictionary of counts because it is short and these arrays are probably small.

The counting loop calls item.GetType() just to have a use for item. For non-null items the test is always true, but a null item throws NullReferenceException. Incrementing unconditionally counts every item, nulls included, which is what a count means.

Tests should cover GetSubArray throwing when start plus length overruns the array, succeeding exactly at the end, and returning empty at start == Length with length 0. They should also cover IsEqual on reordered arrays, on duplicate mismatches, on nulls, and on inputs left unmodified, plus a count that includes null items.